The collection DeepLoad convenience overloads (the one-argument and two-argument versions taking a TList of CacheAuditDocumentPropertyRecord) skip the permission check and transaction handling that the full DeepLoad override provides, even though their comments say these apply. Every DeepLoad entry point should behave the same, so callers using the short forms get identical authorization and transaction behaviour. The file also carries Enterprise Library usings it doesn't need.

Right now both short overloads call base.DeepLoad with the collection, the deep flag, DeepLoadType.ExcludeChildren and System.Type.EmptyTypes. A base-qualified call binds straight to the base class implementation and is not dispatched virtually. So the four-argument override in this class, which does the authorization and opens the transaction, is probably never reached from these two paths. The comments claim the opposite. Dropping the base qualifier makes overload resolution pick the four-argument override here, and through it any further subclass override. There is no recursion risk, because the short overloads take one and two parameters and the call passes four. Routing the short forms through the override also keeps one place that owns the permission and transaction logic, instead of repeating it in each short form. I still need to confirm the override's signature matches these arguments exactly, so the call really binds to it.

The same pattern exists in the other service classes, so I'm fixing them together and rewriting the misleading comments. The Enterprise Library ExceptionHandling, Logging and Logging.Configuration usings look unused in this file, but I need to check that nothing here still references their types before removing them. A test should call each short overload and confirm the four-argument override runs, using a subclass that records the call. It should also confirm the parameters passed through: deep false for the one-argument form, ExcludeChildren, and no type filter.